When a screen looks up a parameter value by passing its own QueryHelper to GetValorParametro, any ParametroInst values the screen has edited but not yet saved get replaced with the database values. The lookup should leave the screen's pending edits untouched while still returning the stored value.

Today the overload of GetValorParametro that takes a QueryHelper passes that same helper to GetParametros(qh, codigo). The helper probably keeps the entities it has already loaded, so re-reading ParametroInst rows through it writes the stored values over the instances the screen holds. A screen that has set ValorGenerico to 77 sees that edit lost as soon as it looks something up. The fix I want is for GetParametros to read on its own connection by passing null instead of qh. I'm keeping the signature so callers don't change, and adding a comment that explains why the helper is deliberately not used. Whether the now-unused qh parameter has other callers still needs a look.

The test should use a real QueryHelper. It loads the branch's ParametroInst through GetAllObject<ParametroInst>(qh, true) and changes ValorGenerico to 77. A lookup through qh must still return the stored 9, and the screen's instance must still read 77 afterwards.